The outline column settings class, PictureState, uses member names that say nothing about what they hold. IsSelected means "show image", IsLocked means "show check box", IsVisible means "show indicator". PrimaryEntry and SecondaryEntry are the expand and collapse indicator images, Level is the max level, and SelectedIndices are the checked items. Anyone reading the serializers or the image export code has to translate each name by hand, and mistakes are easy to make. The members should carry the same meaning as the outline column option keys the writers emit, such as columnIndex, showImage and expandIndicator. Behaviour must not change.

Right now the image export builder reads the outline column through these generic names. When IsVisible is true it sets KeepAspectRatio. Summary indices are cropped and take PrimaryEntry's bytes, while other indices are scaled and take SecondaryEntry's. If either entry holds a byte array, IsLinked is turned off. IsLocked drives EmbedImages, and SelectedIndices.Contains sets IncludeAltText. When IsSelected is true and Entries is non-empty, IsCompressed is set and a thumbnail is taken from the first index below the entry count, if that entry holds a byte array. The serializers write exactly these values under the keys showIndicator, expandIndicator, collapseIndicator, showCheckBox, data, showImage and maxLevel. The mismatch is only in naming, but that is why this code is hard to trust.

I am renaming the members to ColumnIndex, ShowImage, Images, ShowCheckBox, ShowIndicator, ExpandIndicator, CollapseIndicator, MaxLevel and CheckedItems, and renaming the backing fields to match. I considered keeping the old names and adding comments, but every call site would still read wrongly. Aliases would leave two names for one value. Since the class is internal, a straight rename is cheap and the compiler finds every use. I am also rewriting the class summary so it states the defaults in the new terms: ColumnIndex -1 means no outline column, MaxLevel is 10, ShowIndicator starts true, and ShowImage and ShowCheckBox start false. The remark that the list cannot be replaced must now refer to CheckedItems.

The semantics must stay identical. ShowIndicator defaults to true and is written only when it is false. MaxLevel is written only when it is not 10. The worksheet check for ColumnIndex != -1 still gates the options block. In the export builder I must keep the existing pairing of summary index with expand indicator and cropping, and of other indices with collapse indicator and scaling, changing only names. The thumbnail loop's bounds against Images.Count must not move. Both the XML-style writer and the JSON writer need updating, and so does any reader or copy logic elsewhere that sets these members. I still need to search the project for remaining uses, including anything that populates PictureState during load.

Tests should pin down that serialized outline column output is byte-for-byte unchanged for default settings, and for settings with images, indicators, a non-default max level and checked items. They should also confirm that the image export options built for summary and non-summary indices keep the same flags and image data as before.